Several notification and download payloads in the controllers sit in variables with throwaway numbered names like data1, data2 and info2. These hide what each object carries. Give them descriptive names so the code reads clearly, and leave behaviour unchanged.

In the PC-MOR on path, the code builds an SvMorPcNtyData, sets pcMorFlag to true, and passes it to LiveIP_Assist.WcfCtl.MorPcNty with MorPcType.PcMorFlag. The variable is called data1. The name says nothing, and it suggests there is a data2 somewhere in the method. I'm renaming it morPcData after the type it holds. The same kind of rename is going into the search-play code (data2 becomes searchPlayData) and the SD download loop (info2 becomes downloadFileInfo). That way the convention is applied consistently rather than in one spot.

This is purely a local rename. The construction, the flag value, the call order after the HDD commands, and the full-screen handling that follows all stay as they are. I only need to check that the new name doesn't clash with another local or a field in the same scope, and that every use inside the method is updated. No test is needed beyond the build succeeding and the existing PC-MOR behaviour staying the same.